The BizTalk monitor agent's test suite covers listing and graphs, but three behaviours users rely on have no coverage. The first is browsing the history of ended suspended instances for an application. The second is changing orchestration tracking from the tracking list. The third is round-tripping settings through configuration export and import. A regression in any of these would go unnoticed. I want tests that go through the agent's public endpoints, confirm each one works end to end against the test database, and fail if any of these features breaks.

The test class already drives the agent through `_agent.Get` and `_agent.Post`, using helpers like `Query`, `Target` and `FirstItem`, and the graph tests follow that pattern. I want three more facts written in the same style. That way they exercise the real endpoint names a client calls ("SuspendedInstancesHistory", "List", "SaveBizTalkTracking", "ImportConfiguration", "exportconfiguration") rather than internal methods. The other files changing alongside probably seed the agent database with ended suspended instances and an "Invoices.Approve" orchestration, and those fixtures still need checking.

For history, I query the category "Suspended instance(s) (resumable)" for the "Orders" application on page 1. The test pins the count of returned instances to 2 and the first entry's TotalSuspendedTime Value to "45 minutes". That checks both the filtering and the duration formatting.

For tracking, I read the Tracking list and find "Invoices.Approve" among the applications' Ports. I then post a change whose current value is the listed Tracking value and whose new value is 3. Sending the current value matters because the save probably compares it. The test asserts the exact message "Successfully changed tracking for 1 Orchestrations", then re-lists to prove the change was persisted and not just acknowledged.

For configuration, I export, flip HostLookupIPv4 to true, import the modified JSON as a string value, and export again. This works as a round-trip check without depending on the full settings schema. One edge case is that HostLookupIPv4 might already default to true, which would make the assertion trivially pass. I should confirm its default is false in the test setup.